SqliteDb binds parameters one way when it builds a single command for readers and scalars, and another way when it builds one command per statement for ExecData and datasets. A Nothing entry in a "?" parameter list is skipped by the single command but throws in the per-statement path. Extra positional values beyond the number of "?" placeholders are bound by the single command but dropped per statement. The same SQL and parameter array should bind the same way whichever public method is called, with Nothing entries ignored everywhere and surplus positional values handled consistently.

There are two builders today. Commands splits the SQL with SqlText.Split and makes one SQLiteCommand per statement. If any statement has "?" placeholders, it hands out params in order, st.Placeholders at a time, through Unnamed, and stops when the array runs out. Otherwise it clones every non-Nothing parameter into each command. Command joins all statement texts into one command. In the positional case it adds every non-Nothing param through Unnamed, with no regard to how many placeholders there are.

The two paths disagree in two places. In the positional branch of Commands nothing filters out Nothing, so Unnamed calls Clone on a null reference and fails. Command skips Nothing, so a null entry there just shifts the later values forward. The second difference is surplus values. Commands never binds more values than there are placeholders. Command binds all of them, and I'm not sure what SQLite does with unnamed parameters that have no "?" to bind to. Either way, the result depends on which public method the caller chose.

Patching both builders in parallel would leave two copies of the same rules to drift apart again. I'd rather keep one binding routine. Commands will take an already-split List(Of SqlStatement) instead of the SQL text. Command will then build a single SqlStatement whose Text is the joined text and whose Placeholders is the sum over all statements. It passes that one-element list to Commands and takes the first yielded command. The callers that want per-statement commands, the dataset loop and ExecData, will call SqlText.Split themselves before passing the result in.

Inside Commands, I'll filter params once into a "given" array that drops Nothing and treats a missing array as empty. Positional statements take given.Skip(nextParam).Take(st.Placeholders). Named statements take all of given. Each clone loses its name only in the positional case, so the separate Unnamed helper can go. nextParam advances by st.Placeholders per statement, and Skip past the end simply yields nothing. That matches the old early exit when the array was exhausted. The behaviour change for Command is intentional: it now binds at most as many positional values as there are placeholders, the same as the per-statement path. SQL that mixes "?" and "@x" is still treated as positional throughout, as before.

A few things need checking. SqlStatement has to allow object-initializer assignment of Text and Placeholders, so I need to look at how it is declared. Calling First on the iterator stops enumeration after the first yield. The iterator's own loop only creates the command it yields, so nothing leaks. For empty SQL, I need to confirm SqlText.Split's result still leads to the same joined empty text as before. In that case the sum of placeholders is zero.

Tests should cover these cases:
- A positional array containing Nothing works through both ExecData and a scalar or reader call, and the Nothing entry consumes no placeholder.
- Positional values spread across several statements land in order.
- Surplus positional values are ignored the same way on both paths.
- Named parameters are copied into every statement.
- A null params array binds nothing and doesn't throw.